In the scripted bird-shot routine, the shot's aim position and the hit point passed on to the action preset are each read separately from the target's transform. They should come from one captured position, so the bullet's orientation and the reported impact point always agree.

Right now the routine finds the AS_BulletHiter under the named part and creates a "Bullet" object at the gun's position. It calls LookAt on the target's transform position, adds and configures the AS_Bullet, and only then reads target.transform.position again into point for FirstDetected. Between the two reads, AddComponent and the damage and force setters run. If anything there, or a hierarchy that moves, shifts the bird, the aim and the reported hit point drift apart. Even if they never do, reading the value twice hides the intent that these two should be the same point.

My fix is to capture point once, right after resolving target, and use it for both LookAt and FirstDetected. I'm moving the existing declaration up rather than adding a second variable, which keeps the code simple. Other call sites that aim at a target probably deserve the same look. A test should check that the bullet's forward direction points at the value handed to FirstDetected.